When the application runs under Mono, the login bar at the top of the main window is broken. The email and password boxes show up with no width while they are empty, so users cannot see or click where to type their credentials and cannot sign in. The login toolbar also does not sit well next to the main toolbar in the top panel. The email box should be about 160 pixels wide and the password box about 120, whether empty or not, and the login bar should appear as its own usable strip under the menu. The layout on .NET must stay usable.

Right now the form sets `emailIDToolStripTextBox.Size` to 160 by 25 and `pwdToolStripTextBox.Size` to 120 by 25, and it puts `loginToolStrip` into `mainToolStripContainer.TopToolStripPanel` next to `mainToolStrip`. Under Mono, a tool strip text box with no text is laid out at no width, so the `Size` setting does not hold. I think Mono's tool strip layout is asking the hosted control for its preferred size and replacing the `Size` with that. The panel that sizes and arranges its strips by itself is another place where Mono's behaviour probably differs.

One option is to keep setting `Size` and force a relayout after the form loads. I don't trust that, because the next layout pass would probably shrink the boxes again. Putting `MinimumSize` on the hosted control, through the `TextBox` property, gives every layout pass a floor. A height of 0 leaves the height as it naturally is, so I don't have to copy the old 25. I'll add a short comment there, because without it the line looks odd. For the strip, I'll take `loginToolStrip` out of the container panel and add it straight to the form's `Controls`. I'll add it after `mainToolStripContainer` and before `mainMenuStrip`, so it docks under the menu and above the filled container. That relies on `loginToolStrip` having `Dock` set to top somewhere else, which still needs checking.

To test, I'd run it on Mono with both fields empty and confirm the boxes are 160 and 120 wide. Then I'd type and clear text to check the width stays. I'd also check the order of menu, login strip and main toolbar on Mono and on .NET, and that the KeyUp handlers and sign-in still work.